In `OnSkullCollider`, the spawned skull effect object sits in a local variable with the vague name `effect`. It is hard to tell apart from the other collision handlers when reading or searching the code. Give it a name that says it is the skull effect, with no change in behaviour.

Today `OnSkullCollider` creates a "SkullEffect" prefab through `PrefabManager.New` and stores it in a local called `effect`. It parents the object to this transform without keeping world position, moves it to the bead's position, and over 4 seconds scales it to eight times size, rotates it 270 degrees in a random direction, and fades it out through an added `CanvasGroup`. It then destroys the object after 4 seconds. The logic is fine. The problem is only that `effect` is generic, and in a class with several collider handlers a more specific name makes the purpose clear at a glance.

I'll rename the local to `skullEffect` wherever it is used in the method and leave every call, value and duration untouched. That avoids a wider refactor, such as pulling out a shared spawn-effect helper, which this need doesn't justify. The name is local, so nothing else in the file or project depends on it. No test is needed beyond confirming the skull effect still spawns, animates and is destroyed as before.